A board rotation sometimes never finishes. After a long frame it can land almost exactly on its target, or its target angle can be past 360, and then the turn never ends or snaps. Every turn should end and leave the board on an exact multiple of 90 degrees.

Each frame, the controller slerps toward the target by a fraction `rotateSpeed * Time.deltaTime` of the remaining arc. It then compares the read-back `localEulerAngles.z` with `angleAfterRotation.z` by subtracting their absolute values. A turn only finishes when that gap falls between 0.5 and 2, or between 180.5 and 182. The second band exists because a target stored as -90 reads back as 270. Two cases fall through. If a slow frame pushes the slerp factor up to 1, the board can land within 0.5 degrees of the target, so neither band is met. A target of 450 reads back as 90, a gap of 360, which no band covers. In both cases the turn never snaps.

Adding more bands would keep patching symptoms. `Mathf.DeltaAngle` gives the signed shortest difference, so its absolute value covers negative targets and targets past 360 alike. That lets me use a single test, `minDistance < 2`, which includes zero. The snap to `angleAfterRotation` stays as it is. A test should cover targets of -90, 450 and an exact landing, and check that each one snaps.